When a grid cell is edited in a list form, such as Unit of Measure, the form's CellValueChanged handler sets the edited row's cells again. Under Mono every set raises CellValueChanged, so the handler runs again for the same cell. Under .NET it is raised only when the value differs. The grid should raise one event per edit on both runtimes, so that saving and updating work the same.

At present CustomDataGridView does not override OnCellValueChanged, so every CellValueChanged goes straight to the handlers. The list forms write the edited row back from inside their handler. On .NET that write usually stores the same value, so no event follows. On Mono each assignment raises the event again, and the handler runs again, probably repeating the update work and its messages, or looping. Fixing this in each form would mean guarding every handler. Putting it in the shared grid covers all of them at once. So I track the cells whose event is currently being raised in a HashSet. When an event arrives for a cell that is already in the set, it is dropped. The cell is removed in a Finally block, so an exception in a handler does not leave the cell blocked for good.

Header positions (a row or column index below zero) have no cell, so they are always passed through. Setting a different cell from the handler still raises that cell's event, which is intended. A test should edit a name in the grid, save, and assert that exactly one "updated successfully" message appears, as the new MT_UOM test does.